The query filters in the business layer build their operators from bare numbers such as 20 and 3, so a reader cannot tell which comparison or join each one means. The partner-suggestion lookup and similar queries should state their operators by name, with the same results as now.

The suggestion lookup builds a CompositeTest whose Operator is the literal 20. It adds AttributeTest entries for s.SALES_ORGANIZATION_ID, s.MONTH and s.YEAR, each with the literal 3, then orders by s.MOBILE_ID. Elsewhere the same numbers appear, along with 19 for list membership and 2 and 4 for null and inequality checks. I read 20 as AND and 3 as equality, so I will use the named members CompositeTest.AND and AttributeTest.EQUAL. They keep the integer argument and do not change the constructor or the SetOperator and Operator calls. Replacing the parameter with an enum would touch far more code for the same gain in clarity.

Nothing in the filter logic should change. The month is still padded to two digits, the sort stays the same, and FindWithQuery gets the same query. The report and product classes need the same renaming, including AttributeTest.IN, NOT_NULL and NOT_EQUAL. A test should check that the SQL built for a given sales organization, month and year is the same as before.